The job-position list on this tab page builds its columns from EntityColumns members with loose, inconsistent names such as ID, PersonCompanyCompanyName, FirstName and PersonCompanyEmail. The same mess shows up in the other list controls, where some names are in Dutch. Every list should use one consistent, entity-prefixed naming scheme. That way it is clear which field each column shows, and the lists share names for common fields.

Right now this tab page adds nine columns to LstJob before calling LoadColumns. They are an ID column, then company name, job title, first and last name, department, phone, fax and email. Each column after the ID has its width and flags: department is 150 wide with the extra True, and email is 150 wide. The enum members have grown haphazardly, mixing a generic ID, a PersonCompany prefix and bare FirstName or LastName. So the member name tells you little about which entity owns the field. Other controls (tags, emails, pictures, criteria, addresses) have the same problem. The fix is to move EntityColumns to Entity_Field names and have every caller use them.

I map each column to its entity-prefixed name and keep the same order, widths and flags. That gives Job_Id, Contact_Company_Name, Job_Title, Contact_Firstname, Contact_Lastname, Job_Department, Job_Phone, Contact_Company_Fax and Email_Address. Where a field is shared across lists, I reuse the shared member instead of inventing another one. Contact_Firstname, Contact_Lastname and Email_Address are already used elsewhere, for example. I am not adding aliases for the old names, because leaving both around would keep the inconsistency alive.

Anything that maps enum values to display names, data bindings or saved column settings probably keys on these members, so I still need to check it. A test should confirm that this list still builds nine columns, in the same order, with the same widths and flags as before.